The timer and energy-panel behaviour in the game has too little test coverage. The existing timeout test checks only tick values and the player hand-off. It says nothing about the warning and time-out sound effects. Nothing exercises the configuration where a timeout costs a single move and the clock restarts for the same player. Nothing checks that the energy bar shows the starting player's colour, steps down with each move, and refills in the next player's colour after a turn change. These behaviours are visible to players and easy to break, so they need regression tests.

The current timeout test records the values passed to UI_TIMER_TICK and waits up to 6 seconds for the actual player to change. It then checks the tick sequence 3, 2, 1, 0, the "0" in TimeText, and that the clock restarts at 3. It does not look at audio. The warning beep and the time-out sound are part of the timer's feedback, and a regression there would pass unnoticed. Sound objects are probably spawned as children of "GObjects/Sfx" and may be destroyed again once they finish playing. Checking after the wait would miss them. So I will widen the existing Play.Until predicate to sample the children of that transform on every frame and collect their names into a set. Afterwards I assert that the set contains GOE_SFX_Time_WarningBeep and GOE_SFX_Time_Out. Sampling inside the wait loop is cheaper and less fragile than hooking the audio system.

Next is the variant where _takeOnlyOneMoveAfterTimeOut and _resetTimerAfterEveryMove are both enabled on Config.Instance. I set them through Example.World.Set after building a two-player level with RoundTime 2. I record the first player's ActualMovesCount and wait up to 3 seconds for it to drop. Then I let another half second pass to catch a double decrement or a late turn change. The assertions are:
- the count fell by exactly one,
- the actual player is still the same object,
- RemainingTime() is above 1, which shows the clock restarted instead of sitting at zero.

The energy panel test builds a level with SkipButton enabled and reads private fields _expectedProgress and _step through World.Get. Reading the panel's own target values is more robust than hard-coding fractions. The fill Image must be active and start in PlayerColors for the first player's Id. After that I wait for its localScale.x to reach most of the full value. A move should lower _expectedProgress by exactly _step, and the visible scale should follow. Pressing Skip should reset _expectedProgress to full once the player has changed and NextPlayerActionInProgress is false. The fill should then lerp back up and toward the second player's colour. For the colour I compare r, g and b within 0.02 rather than exact equality, because the colour is probably animated.

That lerp only works if the test fixture gives EnergyPanelNew a non-zero _energyLerpSpeed. So the panel setup in the Example world needs "_energyLerpSpeed", 5f added next to _imagesForColorize. Otherwise the scale never moves and the Until calls just time out.

The pause test already contains the sequence for moving a character:
- tap OwnCharacter,
- find the selected Hexagon,
- tap it,
- wait for ActualMovesCount to drop by one.

The energy test needs the same steps, so I will pull them into a private static MoveOwnCharacter(player) helper with a short comment and have both tests use it. The pause test keeps its behaviour.

Edge cases worth pinning down:
- The Sfx object name must be found each frame, since the transform could be replaced.
- The second player is captured inside the wait predicate, so it is non-null once the condition holds.
- Tolerances such as 0.95 of full and stepped plus 0.05 leave room for the interpolation without letting a missing refill pass.